The HUD script is hard to read and maintain. Locals are named gameObject, which hides the component's own gameObject, or num, num2, @int and flag. It has redundant float casts. Simple layout updates are spread over three or four separate read-modify-write rounds of the same pixelInset. One comment is wrong: it claims the per-tick energy drain in updateUI usually leaves perc unchanged, but the int cast actually drops it by a point. I want the script tidied so it reads plainly and the comments are accurate. Layout, scoring, unlocks and timing must behave exactly as they do now.

The script works, but reading it is slow. Awake, Start and the star-mode branch each declare a local called gameObject, which hides the MonoBehaviour's own gameObject property. Other locals carry names like num, num2, num3, @int and flag that say nothing. In showInfo, showInfo3, resetSmashIcon and the smash-mode pulse in Update, one Rect is rebuilt several times. Each round reads guiTexture.pixelInset, changes one field and writes it back, and the next round reads it again. Because each round touches a different field, merging them into one read, several field changes and one write gives the same final rect. So I can collapse them without changing what appears on screen.

The casts need care, because that is where a cleanup could quietly change numbers. The expression (float)(Screen.width / 2) still does integer division before the cast. Writing Screen.width / 2 - 128 * this.scaler keeps that integer halving, because the int division runs before the float subtraction. The same holds for -(Screen.height / 2) in place of (Screen.height / 2 * -1). Screen.width / 1024.0f is already a float division. In drawBar, (this.max - 8) * this.perc / 100 stays integer arithmetic whether or not it passes through a float local, so the width still snaps to whole pixels as the comment says. Dropping the casts on playerSc.dist should be harmless: it is probably an int, and int times 0.01f promotes to float anyway, and Mathf.RoundToInt accepts the implicit widening. I still need to check the field's type to confirm that.

The best-distance checks in the GAME OVER message and in goMenu are written as !(num <= num2). I will rewrite them as a plain greater-than. The two forms differ only if a NaN is involved, and neither the stored distance nor the PlayerPrefs float should ever be NaN. The "strictly greater run overwrites best" rule stays as the comment describes. The button loop uses num as a copy of i and declares i outside the loop. I can test i directly and scope it to the for statement, but I should confirm nothing after the loop reads i. The comparison life.guiTexture.enabled == flag, where flag is always true, is just the bool itself.

One comment is factually wrong, and I want to fix it. updateUI runs on InvokeRepeating, so Time.deltaTime is one frame's time. At 60 fps the drain is about 0.42. The comment then says the int cast truncates and perc "usually stays the same". But the cast applies to perc minus 0.42, not to the 0.42 alone. A positive perc like 75 becomes 74.58 and truncates to 74. So perc actually drops by one point each tick. I will correct the comment and leave the behavior alone, since the task is readability, not rebalancing the bar.

The renames are mechanical: playerGo and setupGo in Awake, smash in Start, song for vacaSong, runAch, adCtr, drain and km. The constants 6 and 2 can be written inline where a local only held them for one use. None of this touches public fields or message names like postScore, showAch or goMenu, so other scripts that call in by string are unaffected.

There is no real logic change to test, so a check should pin down equivalence. At a fixed Screen.width of 1024 and of 2048, the insets for info, the smash icon reset, pause, quit and the score back should match their current values. That includes the integer-halved x offsets on odd widths. drawBar with max 768 and perc 75 should still give 570. A run whose km equals the stored best should not overwrite it, and a greater one should. perc should fall by exactly one per updateUI tick at normal frame rates.